Resolving source-table references for Page and Report objects is wrong. Pages are looked up on a request page, though they read the relevant properties straight from their basis object. Reports take the basis-object route, though they declare their source table on the request page. References therefore resolve wrongly or not at all. The two cases should be swapped so both object types resolve correctly.

In the switch on symbols.Object(currentObject).ObjectType, the Report case currently takes the branch that reads both properties directly from the basis object. It calls TryBasisObjectSymbol and bails out when the result IsNone. Page is grouped with Codeunit and XmlPort, which all go through ReferencesBasisSourceTable with a null request-page argument, on the basis that "other object types declare the source table on the request page". That is backwards. Pages are the objects bound directly to a basis object. Reports are the ones whose source table sits on the request page. So swapping the two case labels, and updating the comment to say Pages, fixes it without touching either branch body.

I keep the branch logic as it is rather than adding a separate Report path, because the request-page handling already fits Codeunit and XmlPort. A Page with no basis symbol now falls into the IsNone check, which is the edge case to watch. Tests should cover a Page resolving through its basis object, a Page with no basis, and a Report resolving through its request page. I should also check callers and other files for the same Page/Report mix-up.